The distribution report's HTML is malformed. In the header the bold tag after "Type" is never closed. A table is opened for every period, but only one closing tag comes after the whole loop, so browsers nest the tables.

Distri type IDs also need to stay stable: when the type collection is rebuilt from rows already in the Distri table, each type should keep the TypeId it was first given. Finally, the Linq count calls should compile however the project's imports are set up.

The RuArdHtml loop over intPer opens a new "<table>" frame for each period, but the "</table>" is added only once, after Next intPer. With more than one period the tables nest inside each other. I will move the close inside the loop so that each period's table is complete before the next one starts. The header cell reads "<b>Type<b>", which opens a second bold element instead of closing the first. Changing that to "</b>" is a plain fix.

When a Distri row is stored, the type is added to colRuDistriType with an empty Exmp, and TypeId comes from Find(strType), which is its position in the collection. The new RuInitDistri rebuilds the collection from existing rows in TypeId order and stores each TypeId in Exmp. For the two paths to agree, a new type should also carry its TypeId in Exmp, so I pass colRuDistriType.Count at the time it is added. I still need to confirm that this value lines up with what Find returns, whether Find counts from zero or one. If it does not, types restored from the table and types added later could end up with different numbering.

The Count calls use the partly qualified Linq.Enumerable. Whether that resolves probably depends on the project-level imports, so I will write System.Linq.Enumerable in full. A test should render RuArdHtml for two periods and check that the "<table>" and "</table>" counts match and that the header is well formed. A second test should load Distri rows, call RuInitDistri, add a new type, and check that TypeIds stay consistent.